When the add-in is registered, the Outlook "do not disable" resiliency entry is always written under the Office 15.0 path, whatever Office version the user settings key belongs to. On other Office versions Outlook never sees the entry and may still disable the add-in. The entry should go under the matching version.

Inside the `GARRETRA Add-In for Microsoft Office` key under `userSettingsKey`, the code creates a `Create\Software\Microsoft\Office\15.0\Outlook\Resiliency\DoNotDisableAddinList` subkey and sets `GARRETRA.OutlookAddIn` to 1 as a DWord. The version segment is hard-coded. `userSettingsKey` is opened from `userSettingsKeyName`, which probably looks like `Software\Microsoft\Office\<version>\User Settings`. So the fourth backslash-separated segment, index 3 after `Split('\\')`, is the version the entry should use. I'll build the path with `string.Format` and `CultureInfo.InvariantCulture`, which probably needs a `System.Globalization` using if the file lacks one. I am not adding a separate version map, because it could drift from the key we are already writing under.

Edge case: if `userSettingsKeyName` ever has fewer than four segments, indexing throws. I still need to check every caller and confirm the name always has that shape. A test should run registration with user settings names for several versions. It should check that the resiliency subkey ends up under the same version, with the DWord value 1.